The speed channel of the VBOX standard channel enumeration goes by several spellings across the codebase. The R41 test uses GPSSpeed, the R117 test and the merge dialog use GpsSpeed, KML export uses VehicleSpeed, and the video sync plugin uses GPS_Speed. Time, height and video channels have similar duplicates. This makes it hard to tell whether two lookups mean the same channel, and it keeps the aliases alive. The R41 test code should refer to speed by the one canonical channel name the rest of the suite is moving to, with its behaviour unchanged.

In the R41 test the GPS speed reading is looked up by VBoxChannel.GPSSpeed in four places. The first is the microphone-line handler, which fills velAtLine through FirstOrDefault and only when a match exists. The second is the steady-speed check, which reads MinimumFromStartOfTest and MaximumFromStartOfTest from the end-of-test snapshot into the oddly named totalDistance and totalDistance2. The third is the start and end speeds used in the kinematic acceleration formula. The fourth is the ASAL path, which calls lineResult.GetChannelValue with that enum member. Each of these compares against the enum value, so the name is the only thing tying this code to the speed channel.

The same channel appears as GpsSpeed, GPS_Speed and VehicleSpeed in the R117 test, the merge dialog, the video sync plugin and KML export, and all of those are moving to VBoxChannel.Speed. The clean end state is one member per physical channel, so the R41 references have to move too. I am changing only the name and not adding an alias. If GPSSpeed stayed as a synonym, the duplication this cleanup targets would survive. Because the enum is combined as flags elsewhere (for example Speed | Latitude | Longitude), aliases could also hide mismatched bit values. That is worth checking in the enum itself.

The semantics must not drift. The lookups that use First still throw when the channel is missing from the start or end snapshot. The microphone-line lookup still quietly leaves velAtLine alone when there is no match. In the ASAL path, lineResult comes from FirstOrDefault and is dereferenced without a null check, and I leave that as it is. I also keep the comments that say "GPS speed", because they describe the data source, not the identifier.

Other places still need a look: R41 settings or channel-requirement declarations that might list the required standard channels, serialized settings or files that store enum names as strings, and any tests that build LineResult fixtures with the old member. A test should feed an R41 run whose snapshots carry the speed channel under the renamed member. It should then check that velAtStart, velAtEnd, the steady-speed decision and the line speed match what the old name produced.